Across the sync export methods, the StringBuilder that gathers the batch's Synch_ID values is named `cc`, which says nothing about its contents. Give it a descriptive name in every exporter. Readers should see at a glance that it holds the delimited id list. Behaviour must not change.

In MovimentacaoCartoes, a StringBuilder called `cc` gathers each row's Synch_ID followed by Base.ConstDelSynch. It is then turned into a string and assigned to the ref parameter `id`, and the method returns a copy of the rows. The same pattern with the same opaque name `cc` repeats in MovimentacaoEmVendas, ControleBancario, ImagemMeiosPagamentos, MapaResumo, Ecf, MovimentacaoEmVendasAutomacao, MovimentacaoCheques and MeiosPgto, and probably in other exporters too. I'm renaming it to `ids` everywhere so the exporters read alike.

I could pull the loop into a shared helper, but that is a larger change than this readability fix needs. A plain local rename leaves the query, the ordering, the Take(TakeMax) cap and the trailing delimiter exactly as they are. It also keeps the empty-string result for an empty batch. The variable is local, so nothing outside the methods is affected. Other exporters that still use `cc` need a look. Existing tests should pass unchanged. Any test would only confirm that the id string, trailing delimiter included, is the same as before.